The world-units-per-meter factor of 1.33 is hardcoded as a literal in several places. These include time gate placement, distance-travelled computation, one-wheel distance and traffic spawn offsets. Tuning it means hunting down every copy, and copies that drift apart would desync gates from the distance shown to the player. The factor should be defined once and shared.

In TimeGateController.SpawnGate, the gate's world position is the start car position plus Vector3.right times the distance times a bare 1.33f. GameController turns player x-offset into distanceTravelled by dividing by the same 1.33f. It also uses 1.33f when placing traffic ahead of the player. OneWheelDrivingButton divides by it too. These all describe one conversion, meters to world units, but nothing ties them together. I'll replace each literal with a single Global.meter so the gate spawn and the distance readout always agree. I'm not using a local constant per class, because that would leave the same duplication in place.

While I'm here, the "as GameObject" cast after Instantiate is redundant, since the generic overload already returns GameObject, so I'll drop it. The pooled branch needs a look to confirm it positions gates with the same value. A test should check that a gate spawned at distance d lands where the distance counter reads d. It should also check that the value of Global.meter still equals 1.33, so gameplay doesn't shift.